After the company's SdI code is saved in Opzioni, Configurazioni, the saving screen itself sets the in-memory value, so the e-invoice tests never show that a real login picks it up. The saved code should only take effect when the archive's settings are read at login. The tests need a way to log in again on an already-open archive and check that the code reaches the program that way.

Today the test archive helper opens the connection, runs PrimaDellAccesso, and then logs in inline. It shows F_SelezioneUtente under a RispostaAutomatica that answers OK, clicks CommandAccedi, asserts no messages appeared, closes the main window, and only then returns Cartella. F_Configurazioni writes the settings and also sets g_IdentificativoAziendaleFatturaElettronica from CodiceUfficio directly. Because of that, the e-invoice tests pass even if the login never loads the code. I am dropping that assignment, so the value has to come from F_SelezioneUtente's Accedi reading the saved settings. That login reading the code is probably already there, but I still need to confirm it.

The tests then need to log in again after saving. So I am moving the login steps into a public sub, Accedi, that stays in the module. The open-archive function calls it and returns Cartella. I am not writing a separate login helper in EInvoiceTests, so there is only one copy of the login steps. HubConAccount calls Archivio.Accedi after closing Configurazioni. Accedi asserts that no messages appear, so a login that raises a message fails the test.